The equipment-profile OCL check stops partway when a PowerTransformerEnd has no PowerTransformer, so every rule after that point goes unreported for the whole model. Several rules, all MutualCoupling terminal/container rules and the SynchronousMachine regulating-control rules, are not evaluated at all, on the grounds that the CIM16 model lacks the members they refer to. In fact CIM16 has equivalents under other names. I want the check to run to completion on incomplete data, and these rules to be evaluated against the CIM16 members, so that their violations are reported like any other rule's.

The equipment-profile check is a long sequence of FailedConstraintsLog calls, each filtering items by a LINQ predicate. Some predicates follow references without a null guard. PowerTransformerEndEnoughTerminalsCheck reads f.PowerTransformer.PowerTransformerEnd.Count directly. An end with no transformer throws a NullReferenceException, and that aborts everything after it, including rules such as PowerTransformerEndQ50 that would have reported the same object. The two ControlAreaGeneratingUnitGeneratingUnitsInSeveralControlAreas rules have the same weakness on f.ControlArea. The fix there is a null-conditional on the first hop. A missing transformer then makes the comparison null < 3, which is false. That end is not flagged by this particular rule, but the check carries on to the rules that are meant to catch it.

The mutual-coupling and regulating-control rules sit as comments with the note that CIM16 has no MemberOf_PowerSystemResource, no ConnectivityNode.Equipment and no RegulatingControl.EqOrGroup. That is true of the names, but the meaning maps cleanly. Terminal1 and Terminal2 are First_Terminal and Second_Terminal. The equipment behind a terminal is Terminal.ConductingEquipment, and the container the old rules wanted is ConductingEquipment.EquipmentContainer. For the machine rules, EqOrGroup.Control.Enabled becomes RegulatingControl.enabled.value. The mode string becomes a comparison against RegulatingControlModeKind.RegulatingControlModeKindEnum.voltage or reactivePower. TargetValue becomes targetValue, and Terminal.SimpleEquipment becomes Terminal.ConductingEquipment. Translating the rules this way is better than leaving them disabled or inventing new semantics. Each rule keeps its original shape, including the first MutualCouplingCoupledTerminals rule, which checks the first terminal's container but not the second's.

Since these objects often arrive partially filled, every new predicate starts with a null-conditional on the first optional hop, for example f.First_Terminal?.ConductingEquipment == null or f.RegulatingControl?.enabled?.value == true. Later hops in the same predicate rely on || and && short-circuiting, so they are reached only once the earlier part is known to be non-null. A missing RegulatingControl or a null enabled gives null == true, which is false. The machine is then simply not in scope for that rule instead of crashing it. A null mode behaves the same way.

The same null-dereference pattern exists elsewhere. The topology ConnectivityNode checks read y.ConductingEquipment.BaseVoltage, x.TopologicalNode.BaseVoltage and y.connected.value unguarded, and they get the same null-conditional treatment. Other predicates in this file probably deserve the same scan, but I am keeping the change to the ones I can reason about. CheckContraints, which walks [EAConstraint] properties, is being adjusted alongside: it skips items without an RdfID and names objects by mRID. That is a separate concern from these OCL rules.

The test should build a small item list that exercises each fix. It should keep the two BaseVoltages and their existing expectation, and add a PowerTransformerEnd with no transformer. It then asserts that a rule placed later in the sequence, PowerTransformerEndQ50, still reports it, which proves the run was not aborted. It adds one empty MutualCoupling and one whose First_Terminal points at an ACLineSegment inside a Line. MutualCouplingReferencingTerminals must then fire for the first and not the second. It also adds two SynchronousMachines in voltage mode, one with enabled false and one with enabled true. SynchronousMachineCheckRegulatingControl1 must fire only for the disabled one.

Matching on the exact message text, "[RDF_ID = id] Validation(rule) == FAILED, in EquipmentProfile", keeps the assertions tied to the specific rule. The test file needs a using alias for CommonGridModelExchangeStandard.Boolean so that it does not collide with System.Boolean when the enabled flags are set.